The unlimited-life button in the store does nothing: pressing it never records the purchase, so players who pay never get unlimited lives. It should keep the unlimitedLife preference set to "true" only when the purchase succeeds, and leave it unset otherwise.

Right now `ChooseStore.BuyUnlimitedLife` has an empty body, so the button message arrives and nothing happens. I'm keeping the fix small. The handler asks `Billing` to buy "unlimitedLife" and writes `PlayerPrefs` "unlimitedLife" = "true" only when that call reports success. I'm not setting the flag first and then undoing it. A failed or cancelled purchase should leave the preference untouched, so an unpaid tap reads back as an empty string. The console harness that sends button names should also print the unlimitedLife preference next to the store states, so a run makes the effect visible.

The test needs to pin down both branches on the same component. First it sends the message with no payment and expects an empty string. Then it makes the billing test double report a successful payment, sends again, and expects "true". That payment state is global, so the test must reset it before asserting, or other tests could be affected.